Nothing in the battle flow tests takes the story route from home into a match. That route is the path where a player presses Story on the home screen, starts the first story's battle, skips its scenario and sorties alone from the co-op matching room. We have no check that this path reaches the co-op mode, charges the story's stamina and ends correctly when its time runs out. The flow tests can also inherit a pending debug-menu start from an earlier test. We want this route covered end to end, with each test starting from a clean process state.

The flow tests already start each case as if in a fresh process. The constructor calls `LeaveNetwork()` and clears `ReplicationDataCache`. Static state on `CGameInfoOnline` is not reset, though. If `DEBUG_MENU_TEST` is left true by a test that goes through the debug menu, a later test's online game info could take the debug start path instead of the real one. A story test is exactly the kind that would be misled by this. So the constructor also sets that flag back to false. I'm not adding a reset in `Dispose`, because resetting at construction covers every ordering.

For the story route itself, the home scene needs the Story button to do more than load StorySelect. Stories lead to co-op rooms, so the button has to carry the `CoopStory` matching type. Without it, the matching room probably would not know what kind of room to open. I'm setting this up in the host's scene-building code, next to the other main-menu buttons, so the test only presses "Story" the way a player would.

The harder part is the matching room. It waits for the local user's replication info before the sortie button becomes usable. Offline, the game info creates that info. Online, nothing creates it on joining a room, so a lone leader would probably wait forever. The clean place to fix this is `OnTALLERIAJoinedRoom` in `CNetworkManager`: when we are on Photon and not in offline mode, instantiate our own replication info there. I'm not doing it inside the matching room UI. Creation should follow from joining the room, and keeping it out of offline mode avoids making a second copy where the game info already makes one.

The test then walks the whole path. It loads "home" and waits for `CGameInfo_Home` to be in progress. It presses Story and waits for `CGameInfo_StorySelect`. To start the first story, it builds a `SelectStoryDetailPanel` with `SelectStoryListData(1)` and calls `OnClickBattleStart`. Inside `CGameInfo_Adventure`, it waits for the loading canvas to hide and clicks `mBtn_Skip`. It then waits, with a generous 1200-frame limit, for the room's sortie button to become interactable. The story downloads need the asset host, so the test points `CResourceManager` at the local server's URL.

After sortie, the test pins down several things. Before it, we are the master client. The mode is `CGameInfoOnline_Annihilation` with `IsCoopGame` set. Stamina drops from 50 to 40, the story's 10, and no cost is added because the story names no bot on the player's team. Only `GameField_Stage01` and `Proto_GameSystem_OnlineAnnihilation` are loaded among the field and proto scenes, and team 0 has a single pawn. The shipped rule defines no waves, so no enemy spawns and the match can only end by time-out. To reach that in reasonable time, I set `EngineHost.FrameStep` to one second per frame and run up to 600 frames. I restore the 1/60 step before asserting that the result is `Lose`, so later frames in the test and any shared host state run at the normal step.